Ratings in the system status report use mixed names for the same levels: a clean result is sometimes "OK" and sometimes "Good", and problems are "WARNING" or "ERROR". We want one clear three-level scale (excellent, acceptable, poor) used consistently across every rating step and report entity.

Today `RatingHardwareInformation` returns `RatingValue.OK` from both `RatingStepHardwareInformation` and `RatingStepDiskspaceInformation` without reading any data. The sibling steps for customer, general, B1, add-on and database information return `RatingValue.Good`, and `RatingGroup` defaults to `Good`. The proxy entities start their `rating` field at `OK`. So "nothing wrong" is spelled two ways, and reports and rules that compare ratings can't treat them as one level. I'd rather fold both into a single top level, `Excellent`, with `Acceptable` and `Poor` below it. Keeping `OK` and `Good` as aliases would only carry the confusion forward.

Every use has to move together. That covers the step methods, the `RatingGroup` default, each entity's `rating` default, and `DbBasicInfo.ExpressMessageType`, whose doc says WARNING and ERROR pick the message text, so those become `Acceptable` and `Poor`. This class's summary comment changes too. The shipped rating rule config probably names levels and still needs a look. A test should load the shipped rule and check the backup-count boundaries: 0 is Poor, 1 and 3.99 are Acceptable, and 4 is Excellent.